Many test classes start the bike with the same incantation: holding W for 25 frames to bring the throttle up from zero into the hover band. The mission tests wrap it in a private helper, while the other test classes repeat the raw key press inline. The magic number and the meaning of the step are scattered. If the hover timing ever changes, every copy has to be found and edited. I want a single shared, named "hover" step that all test classes use, so the intent reads clearly.

Today MissionTests has a private static hover() that runs Play.Frames(25, KeyCode.W), and it is called after Steps.Start in the rescue, transport, magnet, missile, nudge and hoops tests, and in one earlier test after some arrow-key frames. Elsewhere, ScreenTests, SlipTests, HoopTests, RadarTests, MissileTests (in both its setup and its "Too low!" retry) and LevelFlowTests write Play.Frames(25, KeyCode.W) directly. They all mean the same thing: raise the throttle from nothing to hover before calling Play.Move. The duplication is the only problem. Behavior is fine, but the 25-frame constant has no name outside MissionTests.

The shared Steps class already holds Start and Text, which every test uses, so a public static Steps.Hover() belongs there. It gets a short doc comment stating what it does. I'd rather not move MissionTests' private helper into a base class, because the tests are plain classes sharing a static helper, and Steps already follows that pattern. Steps.Hover keeps exactly the same body, 25 frames with W held, so nothing about timing changes. I also need to make sure Steps has access to KeyCode. It probably already imports UnityEngine, since it uses GameObject and TextMesh.

After that I delete the private hover() from MissionTests and switch each call site, including the inline ones, to Steps.Hover(). Any other tests that still press W for 25 frames inline are worth a grep. Because this is a pure refactor, no new test is needed. The proof is to run the existing mission, level-flow, radar, missile, slip, hoop and screen tests and see that they still pass; the helper keeps the old frame count and key.